The stock in/out detail screen does not build because its change-event handler still uses the old `Fld`-prefixed names for the goods-number and quantity events. Those flags have been renamed. The handler needs to use the current names so that looking up goods and recalculating amounts keep working.

The handler switches on `StoIoDetail.EventFlag`. One case, for the goods number, looks up the goods with `GoodsVO.GetGoodsByNo`, defaults `Qty` to 1 and calls `SetPrice`. Another case, for quantity and sale price, recomputes `Amount` as the rounded product of `Qty` and `SalePrice` and then calls `Summary`. Two of these case labels still use `FldGoodsNoOfGoods` and `FldQty`. The enum members are probably now `GoodsNoOfGoods` and `Qty`, so the code no longer compiles. I change only those two labels and keep the logic exactly as it is.

`FldSalePrice` still has the prefix. The enum is probably being renamed in stages. I'll check whether it also lost the prefix before deciding to leave it alone. I also need to search the project for any other uses of the old flag names. A test should confirm two things: editing the goods number still fills in the price, and editing quantity or sale price still updates `Amount` and the summary.